The translation tool reads and writes language files in the wrong place. They should go in the Language folder beside the program's folder, where SollaTra.Language reads them. Deleting a language column can also lose the text of a cell that is still being edited.

In the constructor, langManager.AppPath is set to Application.StartupPath, the tool's own folder. The comment above it already says the intent is the Language folder beside the program's folder, where SollaTra.Language reads the files. So any dialog that gets the manager works against the wrong directory. The fix is to take the parent of StartupPath and add "\\Language". The separator is a backslash, which probably matches how the other code joins paths. The value still has to be set before any dialog gets the manager. I should check whether Langmngr creates the folder when it is missing, or expects it to exist already.

In the delete-language handler, the dataGridViewLangStr.EndEdit() call is commented out, even though the comment says an edited cell must be committed first. I will turn that call back on, so a pending edit is saved before the column is removed. The check for ColumnIndex 0 that follows stays as it is. A test should confirm that AppPath resolves to the sibling Language folder. It should also confirm that deleting a language while one of its cells is mid-edit does not lose the edit or throw an error.